Drop the SteamDebug and GOGDebug release modes. They duplicate the Steam and GOG modes, only adding a debug flavour, and they clutter the release mode set and its tests. After this, the store-specific release modes should be just Steam, GOG and SteamDemo, with the plain Debug mode left as it is.

This theory test maps each ReleaseModeType to a GameFormatType and an expected boolean. Today SteamDebug maps to Steam and GOGDebug maps to GOG, both expecting true, which is the same as their non-debug counterparts. That duplication is the problem. Once the two enum members go away elsewhere in the project, these InlineData rows will no longer compile, so they must be deleted. I am not adding replacement rows. Steam, GOG, SteamDemo, DRMFree and Debug stay covered with their current expectations.

Other places probably still refer to the removed values and need a look: the enum itself, any switch or lookup that maps release modes to formats or flags, and config parsing that accepts these names. I should check whether saved settings may hold SteamDebug or GOGDebug and decide how those values are handled. The test should keep pinning the mapping for the remaining modes, especially Debug → DRMFree with false.